Creating any of the code-list classes in the Ciselniky namespace (PaymentTimeRef, MeaUnit, PartCodeIssuer, PaymentTermsType, ReferenceTypeCode, PartTypeCode and others) probably never finishes and crashes the app. Each should build its list of entries exactly once. The invoice screens depend on these lists.

The enclosing constructor of PaymentTimeRef, probably the parameterless one, fills PaymentTimeRefs with two entries, "140" (Datum splatnosti, Default) and "ZZZ" (Vzájemně domluveno). It creates each entry with `new PaymentTimeRef { ... }`, and that calls the same constructor again. So every entry builds its own list and its own entries, without end, which most likely overflows the stack. The same pattern appears in every code-list class.

I add a private constructor that takes a bool and has an empty body, and I build the entries through it, so no entry fills a list of its own. I keep the public constructor unchanged because callers rely on it to get the populated list. A separate item class or a static list would mean a larger refactor. The bool's value is ignored; it only picks the overload. Entries end up with a null list, which is intended. The other code-list classes need the same fix. A test should construct each class and check that it returns without error, has the expected count and codes (for this class, 140 as Default and ZZZ), and that each entry's own list is null.